When the server refuses a tariff band on save, for example a price too large for its column, the tariff dialog stays silent. The user thinks the band was saved. The dialog should report the save error and put the cursor back to normal.

Today the save method in the fftarife dialog confirms first, then sends the changed rows and merges the server's answer into Dataset1. The outer catch (exc34) is empty, so any failure of the save call is swallowed. The user has already seen the confirmation prompt and gets nothing after it. The cursor probably stays busy, since nothing in that catch resets it. The doc comment even says outright that errors outside the merge are swallowed. I want the catch to set Cursor back to Cursors.Arrow and show a MessageBox with "save exc:" plus the exception message, and I will update the summary to match. I am not restructuring the method or adding a retry, because a message in the existing catch is the smallest change that makes the failure visible.

The test opens the dialog, sets TA_TARIF on the first FFTARIFE row to 99999999999, and triggers Button2_Click. It then checks that exactly two messages appear in order: the confirmation text from gettext(2000), then one starting with "save exc:". It matches only the prefix, because the server's wording can vary. It also checks that the cursor ends as Arrow.